The J12 test for area attacks is a theory that runs twice. It runs once with the procedural arena prefab and once with "Scenes/Arena/Static". We want it to check only the procedural arena's area marker, so the test reflects the arenas we actually support. It should stay clearly named and keep checking the hit chance and the click that chooses the attack.

At present AreaAttackShownPutsTheMarkerThereWithTheHitChance is an xUnit Theory with two InlineData cases, "Prefabs/Arena/Arena" and "Scenes/Arena/Static". It takes the path as a parameter, loads that resource through Resources.Load, finds its "Cursor" child and instantiates it. Its comment says the marker can belong to either the procedural or the static arena. The static arena is probably no longer a case we want this test to cover. If the static resource drifts or goes away, the second case fails for reasons unrelated to the area marker behaviour.

I'm turning the Theory into a Fact with no parameter and writing the procedural prefab path inline in the Instantiate call. The rest of the body doesn't depend on which arena was used: the player setup, the cannon-t1 equipment swap, and the marker and click assertions. So nothing else needs to change. I also need to take the "procedural or static arena" wording out of the comment, so it just says the arena's area marker shows the hit chance and a click there chooses the attack. Other tests in the project may still point at the static arena resource, and that still needs a look.